Encrypting and decrypting strings through the Encryption helper sometimes gives wrong results when several requests run it at once. A value that is encrypted and then decrypted under concurrent load can fail to round-trip. Encrypt and Decrypt must return correct results regardless of how many callers use them simultaneously, because request data depends on them.

Today Encrypt and Decrypt both work on shared static crypto objects, cryptDES3 and cryptMD5Hash. Each call sets cryptDES3.Key from an MD5 hash of myKey, sets the mode, and then transforms the data. When two requests overlap, they mutate and use the same provider and hash objects at the same moment. Those instances are probably not thread-safe, so one call can corrupt another's state. I want each call to create its own TripleDESCryptoServiceProvider and MD5CryptoServiceProvider as locals that shadow the statics. The rest of each method can stay as it is. Locking around the statics would also work, but it would serialize every request for little gain, and the objects are cheap to create.

The static fields may now be unused and still need a look. A test should check that a single round trip still returns the original text, including non-ASCII characters. It should also run Encrypt then Decrypt on distinct strings across a parallel loop and assert that no result comes back wrong.